The test code has casts that do nothing, such as explicit byte casts on constant expressions that already convert implicitly. They add noise and probably trip the redundant-cast style rule. The tests should read cleanly, with every assertion and expected value exactly as before.

In the colour-frame assertion, the expected array lists the lead byte, then "~B" with background Black encoded as 'A' + 15, then "~C" with foreground Yellow as 'A' + 2, and casts each of the two sums to byte. Those sums are compile-time constants that fit in a byte, so C# converts them implicitly inside a byte array initializer and the casts change nothing. I drop only those two casts. The casts on the character literals ('~', 'B', 'C') stay. They have to stay, since C# has no implicit conversion from a char constant to byte, so the edit is narrowed to the expressions that are plainly redundant.

The values and behaviour stay the same. The array still holds seven bytes compared against frame.Take(7), and the "warn" check on bytes 7 to 10 is untouched. No new test is needed. The existing assertion must still compile and pass with identical bytes. The other files in this cleanup probably need the same treatment wherever a cast on a constant is redundant, and each one should be checked so the values stay the same.